The scripted console that drives the game cannot report what a round offers to unlock or what Steam has recorded as earned. Today its state dump lists only ghosts and corpses. It should also report any active world bell, any active skin capsule, and each player's current skin. A new "logros" command should print which of the game's listed achievements Steam reports as earned. Without these, unlock and achievement behaviour cannot be checked from a scripted run.

Right now `Programa` handles commands through a switch, with "escena" loading a scene and anything unknown throwing `FormatException`. Its state report prints ghosts from the phantom map and corpses from `NinjaMuerto.cadaveres`, and that is all. Nothing there shows the bell a round spawns, the skin capsule, the players' skins, or Steam achievements. So a driver script working through the unlock flow has nothing it can read.

For the bell, I search for enabled `Atacable` objects whose name starts with `Recursos.Campana.name` followed by "(". Instantiated clones get names like "Campana(Clone)", and `Atacable` is a general type that other objects probably use too, so the name is the only way to pick out the bell. Capsules have their own type, `CapsulaSkin`, so filtering on `enabled` is enough. For skins I print every player in `Jugador.Todes` with `Skin.id`, or "ninguna" when the skin is null, and only when `Jugador.Count > 0`, so the line never appears empty.

For achievements, the new "logros" command walks `Achievements.LogrosMivoro`, takes each entry's first `serverIDS` entry, and keeps those where `SteamUserStats.GetAchievement` succeeds and reports the achievement as earned. A failed call is treated as not earned. That needs `using Steamworks`. Tests should check that the bell's position shows up after a match starts and disappears once it is struck, that a capsule is listed when one spawns, and that "logros" names FirstBlood after a kill, including on a later run against the same Steam file.